The node and edge wrapper classes in LEDAWrapper, plus the used_time helper, are hard to read and review. Each equality, inequality and nil check sets an int to 1 or 0 and then turns it back into a bool. The index methods and used_time store the native result in a temporary just to return it. I'd like these members rewritten so each plainly states what it computes. Signatures, attributes and results must stay exactly as they are, because other code and marshalling depend on them. The aim is readability and easier maintenance only, with no change in behavior.

Right now op_Equality and op_Inequality on node compare nativeNode with _rhs.nativeNode. They put 1 or 0 into tmp1 based on that comparison, set a bool (retval3) to tmp1 != 0, and return it. The edge versions do the same with nativeEdge, and one of them names the result retval1 instead. isnil on both types uses the same pattern against null. index() on node and edge stores the result of Module1.WrapperNodeIndex or Module1.WrapperEdgeIndex in retval1 and returns it. used_time stores the result of leda.functions.used_time() in a local before returning it.

None of this plumbing changes the result. A pointer comparison already yields a bool, and going through an int and back gives the same value. The locals in index() and used_time add nothing. The real problem is noise: six near-identical blocks whose naming is inconsistent and unclear (retval3 or retval1, tmp1). A reader has to check each one to confirm it really is just a comparison.

My plan is to make each method a single return of the expression it already computes. I thought about going further and changing the operators: making them real C# operator == / != declarations instead of SpecialName-tagged op_Equality methods, or dropping the MarshalAs(UnmanagedType.U1) return attributes. Both would be behavior or interface changes. How callers bind to these members, and whether anything relies on that marshalling, still needs a look, so I leave signatures and attributes alone. Sharing a helper between node and edge is also possible, but the bodies become one-liners, so it isn't worth it.

Edge cases follow what exists today. I am not adding a null check on _rhs: the current code dereferences _rhs.nativeNode without guarding it, so behavior stays the same. The index and used_time calls still happen exactly once with the same argument, and the unsafe modifiers stay. Nothing outside these methods needs to change, since names, parameters and return types are untouched.

For tests, I'd pin down the following:
- Two wrappers around the same native node compare equal through op_Equality and not-equal through op_Inequality.
- Wrappers around different nodes give the opposite results.
- The same two checks hold for edges.
- isnil returns true only when the native pointer is null.
- index() returns the value from the native index function for a few nodes and edges in a small graph.
- used_time returns a non-negative value that does not decrease across consecutive calls, if the native library is available in the test environment.